When a domain-horizontal layout has its total combination removed, the related layouts on the worksheet come out wrong in three ways. First, the dynamic taxonomy value has the wrong leading characters trimmed, so it does not match the domain prefix it should. Second, when several related layouts are one-row tables, the same worksheet row is deleted once per layout, which removes unrelated rows below it. Third, for taller tables the last column of the table is never written with totals. Each related layout should be updated exactly once and across its full column range.

Right now, after the loop, dyntaxnmValue is trimmed with DomainElement.S_HycDimDom.ToCharArray(). That is the wrong character set for this value. I want DomainElement.S_DimCom instead. TrimStart takes a set of characters, not a prefix string, so it strips any leading character that appears in that set. I should still check that S_DimCom holds no characters that could legitimately start the remaining value.

In the related-layout loop, every layout whose TablePlaceholder.StartRow equals its EndRow triggers EntireRow.Delete with xlShiftUp on the row at domPlc.StartCol + rowNo. That row address comes from domPlc and rowNo, not from relLyt, so it is the same row on every pass. Once the first delete shifts rows up, each later delete removes whatever row has moved into that spot. I considered breaking out of the loop after the first delete, but that would skip the taller related layouts that come after it and still need their totals written. So I am adding a local rowDeleted flag and deleting only the first time. One remaining doubt: if a one-row layout deletes the row and a taller layout then writes into rowNo on the same sheet, it may touch a shifted row. That ordering needs a look, but I am not changing it here.

For taller tables, the loop over column codes from Asc(relLyt.StartCol) to Asc(TablePlaceholder.EndCol) uses a strict less-than, so the end column is skipped. Changing it to less-than-or-equal includes that column. The existing checks on Locked and on the TablePlaceholder.StartCol bound stay as they are. The Asc/Chr pairing only handles single-letter columns; that limit is unchanged.

Tests should cover: two one-row related layouts delete exactly one row; a taller table gets its EndCol cell updated while locked cells stay untouched; and the trimmed taxonomy value.